The comment in the product family test claims that clearing the parent pick on the families screen leaves the edited family unchanged. The test should only promise that a cleared pick is accepted without an error, so readers are not misled about what it checks.

The test saves a root family and a child "Hammers" family, and checks that the child's ParentId points at the root. It then sets GestionContext.Current.Company, builds a ProductFamilyListViewModel, and waits in LoadScreenAsync until ParentList is filled. The comment before that step promises two things: that the top family is offered as a parent, and that clearing the parent pick leaves the edited family as it is. The second promise is stronger than the test should make. Whether the family stays untouched depends on how the view model handles a null pick, and the test is not meant to pin that down.

I am rewording the comment so it claims only that a cleared pick is taken without error. I still need to check the assertions after the comment and make sure none of them claims more. The stock screen's handling of a preselected product also changes at the same time, and that probably needs its own look.